In the category dialog, "save and add another" (저장후추가) then "save" does not leave two categories behind. After the first save the form clears, but the next save is then handled differently from a fresh dialog. The second category typed in should be saved as a new one, and both should show up in the product dialog's category list.

The category form's clear() sets number to -1, while the constructor sets it to 0. A comment there notes that the next save then passes -1 to Db_ppart_input. Button_addinput_Click saves and clears, so the second entry is saved with -1 and not with the 0 a new dialog uses. That probably makes Db_ppart_input treat it as something other than a fresh insert, and the second category is lost or misfiled. The fix is for clear() to put number back to 0, the same as the constructor, and to drop the comment. I should check that nothing else relies on -1 as a marker before I change it.

I also need to extend the product-dialog test. Inside the category dialog, it should type G01/문구, press 저장후추가, type G02/사무, and press 저장, with Answer set to "Yes" for the prompts. Then it should assert that comboBox_category's DataTable holds exactly two rows. That pins down that both saves land as separate categories and that the product dialog reloads its list. The first category should still be the one chosen for the product.